Several enums declare members that nothing in the project uses anymore: BUFFSOURCETYPE.SKILL, CostType.CostType_Money, ArmyMemberType.ARMYMEMBERTYPE_MEMBER, GodweaponAcitveState.ENUM_GODWEAPON_INACTIVE and CROSSRANK_SHOW.CROSSRANK_SHOW. They clutter the definitions and suggest states that are no longer handled. Drop these dead members and keep every remaining value unchanged.

Each of these enums has one member that I believe is dead, and in all but CostType it is the zero member. For BUFFSOURCETYPE, ArmyMemberType, GodweaponAcitveState and CROSSRANK_SHOW the next member already has an explicit value (1), so removing the zero entry leaves every remaining numeric value unchanged. Serialized data or protocol values keep the same meaning. CostType_Gold stays at 2. Renumbering would be wrong here, because these integers probably travel over the wire or come from config tables.

The risk is that a zero value can still arrive at runtime, for example as default(T) or from an uninitialized field. It would then be an unnamed value, so any switch or comparison that used to name it has to be checked. Before deleting, I still need to search the project for every reference, including name-based lookups such as Enum.Parse or ToString, and remove or rewrite them in the same change. The main check afterwards is that the project compiles. A test could also confirm that the surviving members keep their integer values.